The tablet view has three related bugs. A commandment whose target has been altered still shows the plain word background, so the player can't see the association. After a city event or a new commandment, the list does not actually re-apply the filter chosen in the dropdown. Picking a "Word:" filter for a multi-word word matches nothing, so those items vanish. All three make the tablet misleading.

Three separate things are wrong. In the commandment GUI setup, `cmdGUI.targetBackground.sprite` is always set to `Values.commandment.wordBackgroundSprite`, even though a `targetAltered` flag is in scope there. I'll pick `associationBackgroundSprite` when it is true. In the "Word:" branch of the filter parser, the dropdown text is compared against `w.ToString()`. The dropdown labels are probably built with `CamelToTitle()`, so any camel-case enum name never equals its label, and `Find` returns nothing. Converting the enum name with `CamelToTitle()` before comparing matches what the user sees. I should still check that `UpdateFilterDropdownValues` really uses that conversion, and that no two words collapse to the same title.

The refresh handlers `OnAnyCityEvent` and `OnNewCommandment` call `UpdateFilterDropdownValues()` and then `FilterItemsWithCurrentFiltering()`. Rebuilding the options can probably leave the stored filter function out of step with the label now at `filterDropdown.value`. So I'll rebuild the filter from the selected option text with `FilterFunctionFromString` and pass it to `SetCurrentFilter`. I use `ElementAtOrDefault` so an out-of-range value gives null and doesn't throw, and I still need to check that `FilterFunctionFromString` handles null. Tests should cover three cases: an altered target shows the association background; a multi-word word filter keeps the matching items; and the chosen filter still applies after a city event and after a new commandment.